The touch script's "drag FROM TO" command cannot move a deck's unit. It only sends raw finger touches, and the deck editor's NGUI drag-and-drop items never react to those. Because of this, the deck edit tests keep their own private drag helper, and scenarios have no way to put a unit into a deck. I want "drag" to also work on NGUI drag-and-drop items: the unit is picked up and let go over the last TO. Tests and scenarios should then share one path, and the private helper goes away. The command's header comment should say this.

Today the deck edit tests use two Demons.Drag overloads. One waits up to 5 for a GameObject with the given name and fails with a dump of game.Show() if none appears. The other sends the NGUI messages in order: OnPress true, OnDragStart, an OnDrag of (0, 10), then OnDragEnd with UICamera.hoveredObject set to the target, then OnPress false. It clears hoveredObject and waits 0.1. Touch.Drag knows nothing of this. It turns FROM and each TO into screen points through the board's camera and plays a held finger along them. That suits boards that poll Input.touches but not a UIDragDropItem, which listens for those messages.

I will move the message sequence into Touch as a public Drop(item, surface) that ends on Frame(). Touch.Drag then checks first whether FROM names an enabled Collider that carries a UIDragDropItem. If it does, Drag looks up the surface by the last TO and drops onto it. Without a TO it uses FROM itself, which fits the comment's "lifts where it went down". Drag returns whether a surface was found. If no such item turns up, Drag falls through to the raw-touch path unchanged. Both lookups wait through Until with 10, so a slow panel still resolves. One catch: a name that never matches now waits out that lookup before the touch path starts.

I could keep the helper in the test file and teach scenarios separately. That would give two copies of the NGUI sequence that could drift apart, so one place in Touch is better. I could also make the raw-touch path drive NGUI through UICamera. That depends on camera and collider setup I have not checked, and only the message sequence is known to work with these items.

The two tests that drag a named unit then call game.Drag with the unit's name and "Deckedit_ListItem_EditDeck(Clone)". game.Drag probably forwards to Touch.Drag, and that still needs a look. A name lookup does not pick slot 2 any more. It takes whichever slot object of that name the search finds first, so the unit lands in a different place. The first test therefore expects Demons.Id(3) stored at DISP 15, not 2. The cost label "13", "Lab_Join1 \"3\"" and the capacity test's count of two demons stay as they are. The test that drags slot 1 back to the own list already holds both GameObjects, so it calls Touch.Drop directly with Demons.Slot(game, 1) and ContainerOwn.

The tests should pin down a few things. A named drag puts the unit into the deck and Btn_ok saves it with the expected ID and DISP pairs. The capacity check still rejects or saves as before. Emptying the deck still raises DECKEDIT_ERR_MAJIN_NONE without a deck/Formation request. Once Drop and these call sites are in place, both Demons.Drag overloads can be deleted.